The restaurant sales total report loses sales on the end day when the request has no EndTime or an unparseable one. The range then stops at midnight at the start of that day. Without a usable EndTime, the whole end day should count, so totals match what users expect.

Right now the EndTime handling only changes endDate when request.EndTime is non-blank and TimeSpan.TryParse succeeds with InvariantCulture; then it becomes endDate.Date plus the parsed time. Otherwise endDate stays as it came in, and the existing comment says this means the upper bound is 00:00 on the end day. That cuts off every row on the end day, and a single-day query probably returns almost nothing. The fix is an else branch that sets endDate to endDate.Date.AddDays(1).AddTicks(-1), the last tick of the end day, and the comment moves there.

I keep the last tick instead of switching to an exclusive next-midnight bound, because the filter further down probably compares inclusively and I don't want to change that comparison here. I still need to check whether that filter uses <= or <. I also need to check whether the database column's precision could round the last tick up to the next midnight. Tests should cover these cases: with no EndTime, a sale at 23:59 on the end day is included and one at 00:00 the next day is excluded. The same should hold when EndTime is blank or fails to parse. A valid EndTime should still cut off at that exact time.